When a tab control's template has no scroll part, every command that reaches the shared CanExecute handler is reported as unavailable. This includes the add, remove and move commands, not only scrolling. Only the four scroll commands should be disabled in that case, so that tab management keeps working with templates that have no scroll part.

The CanExecute handler runs the add, remove and move branches first. After them comes a block that reads tabControl.PART_IScrollInfo. When that part is non-null, the block only touches results for the scroll commands. When it is null, the unconditional else sets e.CanExecute to false and e.Handled to true for whatever command arrived. That means a template without a scroll part overwrites the result the earlier branches computed for add, remove and move, and the whole tab strip goes inert. The comment above the block promises that only the four scroll commands are affected, so the else branch is the part that is wrong.

I'll guard the else with the same four-way check on ScrollTabLeft, ScrollTabRight, ScrollTabUp and ScrollTabDown, and trim the comment to match. I could instead return early after the other branches, but that would spread command checks across the method, and the guarded else keeps the logic in one place. A test should use a template without a scroll part and confirm two things: the scroll commands report false, and add, remove and move keep the value their branches set.